The IFC space components, like many other components, hand their collected step ids to setData through a different member of the shared belvaFenPriority instance each. Every component should register its ids with the same single store, so exported entities are collected consistently.

In both space-building paths here, the step ids gathered in entities are passed to setData together with belvaFenPriority.Instance.HIGH. Other components use Priority, Assembly, DefaultModel, product, model, DB, theDB, m_ifcVersion, Settings, RootPriority and more for the same call. Those names probably refer to the same underlying target under many aliases, or to several targets that drift apart. Either way, it is hard to tell where ids actually end up. I want one canonical member, Instance.Database, used everywhere, rather than keeping HIGH and making the others match it. HIGH reads like a priority level, not a store.

Both call sites in this file change the same way. The components elsewhere need the same edit. The comment above the first call still talks about HIGH assembly priority, so it probably needs a look. A test should build a space through each path and check that every id in entities is registered with Instance.Database.